The playthrough test's item-shop step buys the wrong consumable for the current shop data. It expects item 2 in a pack of 5 and 700 money left. It should buy the third tile, expect item 3 with a count of 3 and 800 money, and check that the level-9 skill-up screen shows "3本同時に投げる".

Right now the scenario opens the item shop with ShopMainPanel.Instance.OnTapItemShopButton and acts on Tile(2). It then asserts that the single Consume-type item is id 2 with a consume count of 5, and that saved money is 700. Other tests are being updated alongside this one, including first-dungeon monster weapons, the action point display and dialog text. The shop scenario should match the current data too: the third tile is the item the flow is meant to buy. I'm changing the step to Tile(3), checking that the item is id 3 with a count of 3, and checking that money is 800. I'm also renaming the local variable to elixirs so it matches what is bought. I'm not switching to another lookup, because Single on the Consume type already pins that exactly one consumable exists.

In the level-up loop, level 5 already checks that the ダブルスロー skill name and the 4→5 parameter are shown. I'm adding a level 9 check that the SkillexplanationDispText reads "3本同時に投げる", so the growth of the skill's description is also pinned. The cutscene OK taps after these checks stay the same.